The XPO bridge cannot return a field's value for a record of a table that has no persistent class mapped to it, such as DOCUMENTS. Callers should be able to ask for a single field of any table by name and record id and get the stored value back.

GetFieldValue on Gardatra.APUtil.XpoBridge is called with a table name, a field spec and a record id. Here the field spec is ",FILENAME0", with a leading comma. For tables backed by a mapped class the lookup probably goes through that class. For a plain table like DOCUMENTS there is probably no class to resolve, so the call fails or returns nothing. The fix I have in mind is a fallback that reads the column straight from the table when no class map exists. That seems better than forcing a class mapping for every table the bridge might be asked about. The leading comma in the field spec, and perhaps a list of several fields, still need checking in the parsing.

The test should pin down a real round trip. It inserts a DOCUMENTS row with a unique FILENAME0 and takes SCOPE_IDENTITY as the id. It then asserts that GetFieldValue returns exactly that filename. The unique name keeps the assertion from matching rows left by earlier runs.